RegisterTutorialStep copies its incoming step into an extra local before subscribing to its events and storing it, which adds noise and makes readers wonder whether the copy matters. The method should read plainly, with registration behaving exactly as it does today.

Right now RegisterTutorialStep assigns the step parameter to tempStep, hooks OnStepFinish, OnStepElementAction and OnStepStart onto tempStep's onFinish, onTutorialObjectAction and onStart, then adds tempStep to m_steps or overwrites the existing entry keyed by step.number. The alias buys nothing. The parameter is already a local, so this holds whether TutorialStep is a class or a struct. If it is a reference, both names point at the same object. If it is a value, the parameter is already a private copy, and subscribing on it and then storing it keeps the handlers just as tempStep did. So I can work on step directly, and the ContainsKey branch and the overwrite stay as they are.

This is the same kind of cleanup as dropping the needless cast-and-alias in DiaryScreen's render-texture return. No callers change. A test should register a step, fire each of its three events and check that the tutorial's handlers run. It should also register a second step with the same number and confirm the second one replaces the first in m_steps.